Several helpers in the game code use names that say nothing or mislead. The power-up spawn loop tracks its "already placed" state in a flag called `mp`. The text-centring helpers store the full measured width in a variable named as if it were half, so a comment has to warn about it. `GetModLevel` keeps its result in `gmlx`, and its comments label the groups as shield, offense and speed, which do not seem to match what the groups mean. I want names and labels that say what the values are, with no change in behaviour, so the code can be read without guessing.

Today the power-up spawn code walks `pow` with a bool `mp` that starts false. The first slot whose `alive` is false gets the new type, position and `alive = true`, and then `mp` becomes true so later free slots are skipped. If every slot is alive, nothing is placed. The logic is fine. Only the name hides that the flag means "a pick-up has been placed". `placed` says that directly, and the existing comment about only the first free slot being used still reads correctly next to it.

In `CentreText` and `CentreTextWhite`, `textHalf` holds `font.MeasureString(theText).X`, the full width, and the next line halves it. That mismatch is why `CentreText` carries a comment saying the variable holds the full width and not half. I will rename it `textWidth` and trim the comment so it only explains that halving on the next line centres the text on X, and that the arguments come Y first, then X. I considered storing the real half-width in the variable instead. Renaming keeps the arithmetic identical and has less risk of getting the centring off by a factor of two.

`GetModLevel` uses `gmlx` as its result. `modLevel` is clearer, and declaring it with its initial 0 in one statement removes the separate assignment. The group comments are the bigger problem. Group 1 is labelled "shield type", group 2 "offense" and group 3 "speed". I believe the groups are offense, defense and sidearm, and I will relabel them that way. I should confirm this against the callers before relying on it. The inner comments in group 1 (energy shields at mLev 25 giving 2) and group 3 (missile speed returned unchanged) also need a check to see whether they still read right under the new group labels.

None of the divisions change. Integer division still truncates, so group 1 energy at 25 gives 2. Group 1 laser uses `mLev/50 - 4`, so 300 gives 2 and anything below 250 gives 0 or a negative value. Group 3 returns `mLev` for missiles and `mLev/10` for every other type. A group outside 1 to 3 returns 0. These edge cases stay exactly as they are because only the variable name changes.

The same cleanup runs across related files, and the names have to agree everywhere. In `OBJ_BackGround`, `flag1` becomes `respawnAtRandomX`, so the level 9 setup and the stomach respawn code must use the new name. The stomach respawn also drops a throwaway float and assigns `random.Next(600) + 64` directly. In the other files, `tempFloat` and `tempFloat2` become `startY` and `startX`, `f2` in the pad handling becomes `moveSpeed`, and stray "£" markers are stripped from comments. The build will catch any reference I miss for the renamed field.

A test should pin the behaviour that must not move. For `GetModLevel`: group 1 type 1 at 25 returns 2, group 1 type 3 at 300 returns 2, group 3 type 2 returns its input, and group 4 returns 0. For the spawn loop: one free slot among living ones receives the pick-up, a second free slot stays untouched, and a fully alive array places nothing. For centring: the drawn X equals X minus half the measured width.